This health script is hard to read because of needless ceremony. A temporary flag holds a constant `true` and is then compared against in the trigger handlers. Locals are declared on one line and assigned on the next. A component is cast only to be null-checked. `Instantiate` is called through its full `UnityEngine.Object` qualification. Anyone checking the damage rules has to untangle all of this first. I want the script simplified so the b5 and b3 side rules, the shrink-and-destroy motion and the game-over sequence read plainly, with gameplay behaving exactly as it does today.

The script handles HP and what happens when an object is destroyed. In `OnTriggerEnter`, an exploding bullet tagged "b5" takes 50 from `am`. It only does so on layers 10 or 16, and only when the bullet's `attach` flag matches the side: false hits an "enemy", true hits a "Player". `OnTriggerStay` applies the same side rule to the blizzard "b3" frame. It takes 2 from `am` and gates repeats through `waittime`, which it sets to 0.1. In both handlers the "true" half of the rule is written as a comparison against a local `dmgflag`. That local is declared and then set to true on the following line. It never changes, so it only hides the fact that the Player side needs `attach == true`.

The fix is to compare against `true` directly and drop `dmgflag` from both handlers. I'm keeping the explicit `== true` / `== false` form rather than rewriting the conditions as `attach` and `!attach`. The two halves of each condition already sit side by side and read as a pair, and the long boolean expressions are easier to check when they stay structurally the same. Restructuring these conditions into helpers would be a larger change than a cleanup justifies.

The other noise is the same kind throughout. In `eraseobj` and the game-over routine, `float i` is declared and then assigned 1 on separate lines. Likewise, `int layer` is declared and then assigned from `player.layer` / `enemy.layer` in the loops. Each of these becomes a single initialised declaration. In the explosion code, `towerbakuhatu` is first set to null and then overwritten by `UnityEngine.Object.Instantiate(bakuhatu)`. That collapses to one declaration using plain `Instantiate`. Inside a MonoBehaviour that name resolves to the inherited `UnityEngine.Object.Instantiate`, so the call target is unchanged.

The one edit that needs a moment's thought is the null check on the "hitarea" child. Today it casts the result of `GetComponent(typeof(unit))` to `unit` before comparing with null. Without the cast, the comparison is on the returned `Component`. That is still a `UnityEngine.Object`, so Unity's overloaded equality still treats a missing or destroyed component as null. Casting a null reference succeeds either way. The branch therefore takes the same path. A `unit` gets `attackspeed = 0`; otherwise the code falls back to `robo`. If neither component exists, the `robo` cast still yields null and the `attackspeed` access throws as before, and I'm not changing that here.

Other scripts that reach into this component are getting the same style of cleanup alongside this one. That includes the script that reads `am` and sets `returnflag`, and the HP label that reads `am`. Those touch only the public fields, which keep their names and types. No caller needs to change because of this file. I should still run a search to confirm nothing else relies on anything local to these methods.

Since behaviour must be identical, tests should pin down the following rules:
- A b5 bullet with `attach` false lowers an enemy on layer 10 or 16 by 50, and does nothing to a Player.
- With `attach` true, it lowers a Player and leaves an enemy alone.
- Neither case applies on other layers.
- For b3, a stay while `waittime` is above zero does nothing. A stay at zero costs 2 and resets `waittime` to 0.1.
- On game over, every layer-10 unit on both sides gets `moveng`, and those with a hitarea have `attackspeed` zeroed, whether it holds a `unit` or a `robo`.
- The explosion spawns at the fortress position, and the object shrinks as `i` counts down from 1.